The object mapping helper quietly skips internal properties: for a source and a target that both declare an internal `Code`, the copy comes back without it. Any failure while copying is also swallowed, and a half-filled target is returned as if mapping worked. Internal members should map too, and errors should surface.

Right now the mapper loops over the shared properties and fetches each one by name with a plain `GetProperty(item.Name)`. That lookup only finds public properties. When an internal property like `Code` lands in `sharedProps`, the source lookup returns null, and the `.GetValue` call on it throws before the target is ever looked up. The empty `catch (Exception)` then eats that exception, and `aTarget` comes back partly filled. So the caller never learns that anything was lost. I'll pass Public | NonPublic | Instance binding flags to both lookups, source and target, so they match non-public instance properties as well. I'll also rethrow inside the catch instead of swallowing.

I should check how `sharedProps` gets built. It has to include non-public properties too, or internal members will still never be reached. That part is probably being changed alongside this. A test should map an object with an internal `Code` and a public `Name` into a different type that declares the same two, and then assert that both values arrive.